The health insurance contribution rate provider leaks its previous recordset whenever GetItemByID or EnumerateHealthInsuranceContributionRates is called again on the same instance. The old recordset is overwritten without being released. Each new query should free the earlier one first, so repeated lookups do not pile up open database resources.

Both GetItemByID and EnumerateHealthInsuranceContributionRates assign a fresh CLxRecordset.Open result straight into _recordSet. Nothing closes whatever was there before. A caller that enumerates one fund and then looks up an item by ID, or loops over several funds, leaves every earlier recordset open until finalization, if it is ever released at all. The class already has a Destroy method, which probably tears down the current recordset. The simplest fix is to call it at the top of each method before opening the new query. That keeps the cleanup in one place instead of repeating close logic inline.

I still need to check that Destroy handles a null _recordSet, since the first call on a new provider has none yet. I also need to check that it does not release anything else the provider needs, such as _database. Other providers in the project probably have the same pattern and should get the same treatment. A test should call each method several times in a row and confirm that the earlier recordset gets closed. It should also confirm that results still come back correctly, including the null return from GetItemByID when HasMoreData is false.